The input-restriction kinds for PsaInputText fields go by many overlapping names: Half, Normal, TextHalfSizeBasic, ALPHANUMERIC_1, NUMBER_1, Only_Numeric and others. Nobody can tell which restriction a field really gets. The department name, password and info fields should use one clear, consistent set of input kinds, matching the rest of the settings screens.

In the track edit form, txtTrackName and txtPassword currently pass ControlType.Half and txtTrackInfo passes ControlType.Normal into InitControl. Other screens pass their own variants for what looks like the same intent. Those variants include FreeInput_HalfSize_ExceptOnlyNumeric for SMTP auth, TextHalfSizeBasic for online support, and ALPHANUMERIC_1 for SNMP community names. The enum is being collapsed to a smaller set with descriptive names: AlphabetAndNumeric, All, OnlyNumeric and PortNumber. I map name and password to AlphabetAndNumeric and the free-text info field to All. I don't keep old names as aliases, because leaving them invites the same drift again.

I still need to check what Half accepted before. If it allowed characters beyond letters and digits, such as symbols in passwords, AlphabetAndNumeric might reject input users already have stored. I also have to update every other InitControl caller so nothing references a removed member. A test should check that the name and password fields reject full-width characters and that the info field takes arbitrary text.